The timing instrumentation in the fulfillment sync request path, and in the other places that time geometry translation, exchange caching and sync batching, still uses the old short form of the metrics helper. That helper is now grouped under a separate telemetry area. The short name probably no longer resolves cleanly or points at the wrong type, so the stage timings may stop being recorded. Every start/stop tracking call should reach the telemetry helper explicitly. Each stage must keep its existing tracking key, so existing dashboards and comparisons keep working.

In the fulfillment sync request builder, GetFulfillmentSyncRequest times five stages with paired calls to Metrics.StartTracking and Metrics.StopTracking. The stages are collecting assets, fetching and populating parameter schemas, converting assets, converting relationships, and converting schemas. Each pair uses a dotted key that starts with "FulfillmentSyncRequestHandler.GetFulfillmentSyncRequest.". The calls name Metrics with no qualifier, so they depend on whatever type that name resolves to in this namespace.

The metrics helper is now reached through Insights. A bare Metrics can then fail to compile, or it can resolve to a different type, and telemetry from this stage goes quiet. I think the cleanest fix is to write Insights.Metrics at every call site. That states plainly which helper is meant and is immune to whatever else named Metrics is in scope. One other option is a using alias at the top of each file. That hides the dependency and has to be repeated in every file. Another is a thin forwarding Metrics shim. That keeps a second name alive that the move was probably meant to retire. Qualifying each call also keeps the change mechanical and easy to review.

The tracking keys must stay exactly as they are, character for character. They are what downstream reporting groups on, and renaming one would silently split a time series. Start/stop pairing matters just as much. Every StartTracking here already has a matching StopTracking with the same key, including the schema stage, where the stop sits after the conditional block, not inside it. I keep that structure so an empty schema list still closes its timer. None of the calls here are in try/finally. A throw from FetchAndPopulateParameterSchemasAsync or AssetListToSyncRequest therefore leaves a timer open, as it does today. I am not changing that behavior in this pass.

The same rename has to land everywhere the short form appears, not just in this file. That covers the geometry translation timers (GUSDK:InternalToGeometries and GUSDK:GeometriesToInternal) and the outer SyncExchangeDataAsync timers that wrap GetFulfillmentSyncRequest and PrepareBatchedSyncRequests. It also covers CreateAssetInfoForGeometryAsset and ParseGeometryAssetBinaryToIntermediateGeometry, which pass a null second argument, and the cache and revision timers in the exchange retrieval path. Those two-argument overloads probably need to exist on Insights.Metrics with the same signature; I still need to confirm that. I also need to search the whole project for any remaining unqualified Metrics references. One missed file would either fail to build or keep reporting to the wrong place.

The outer SyncExchangeDataAsync timer nests around the inner GetFulfillmentSyncRequest timers, with different keys. If Insights.Metrics tracks timers by key, as the paired string usage suggests, nesting keeps working. If it keeps a single current timer, nesting could collide, so this is worth a quick look at its implementation.

A test should run GetFulfillmentSyncRequest against a small exchange with some assets, relationships and schemas, using a recording metrics sink if the Insights layer allows one. It should assert that every expected key is started and stopped exactly once, with the same strings as before. A second case should pass an exchange with no schemas and check that the SchemaToSyncRequest timer still opens and closes.